In the two weapon-posing routines, the local that holds the weapon's "LeftHand" attachment point is called `bak`. That name is unclear to anyone reading the code: it does not say that this is the off-hand or support grip, the point the left hand reaches for. I want the variable renamed so its purpose is obvious, matching the "RightHand" `grip` beside it. Behaviour must stay exactly the same, including the fallback to the grip point when the weapon has no left-hand marker.

Both methods look up two transforms on the weapon with `FindDeep`. One is "RightHand", stored as `grip`, which must exist or the method returns false. The other is "LeftHand", stored as `bak`, which is optional. `bak` is used for one thing only. It computes `aimL` as the body position `pos` plus the rotation `add` applied to the left-hand marker's offset from the rigidbody. When the marker is missing, `aimL` falls back to `gripP`. The name `bak` gives none of that away. It reads like "back" or "backup", so a reader has to trace its use to learn that it is the support-hand point.

I'm renaming it to `support`. That is the usual term for the off-hand grip on a long gun, and it pairs well with `grip`. I considered `leftHand`, but that only restates the lookup string. `support` describes the role, which is what the aim code cares about. The rename has to be made in both methods, at the declaration and at both uses in each `aimL` expression. Leaving one method on the old name would bring the inconsistency back.

Nothing else changes. The lookup strings, the null check, the `gripP` fallback and the `pos`/`add` math stay as they are. The kinematic takeover and the split between setting the transform directly outside battle and using `MovePosition`/`MoveRotation` in battle are also untouched. The names are method locals, so nothing outside these methods depends on them. Any test should just confirm that `aimL` is the same as before for two cases: a weapon with a "LeftHand" child and a weapon without one.